The editor's value rows are updated in several places: after setup, after every plus/minus button press, and every frame to follow the crate selector. Rows should stay in step with the values through one path, whether the buttons or the crate selector change them.

Right now the rows are refreshed in three places. `LateUpdate` keeps them in step with the values because the crate selector can change them. The setup loop calls `Refresh()` once it has activated and collected the row `Text` components. `Change` also calls `Refresh()` right after writing through `EditorController.controller.nonstandard.SetValue`. The per-frame path probably already covers both explicit calls. I should still confirm that `LateUpdate` really calls `Refresh()`. If it does, the other two calls are duplicate work, and they split the update logic so the buttons and the selector go through different paths.

I plan to drop the calls from setup and from `Change`, and let `LateUpdate` be the single place that updates the rows. I'll also reword its summary so it says the buttons change the values too. `LateUpdate` runs before rendering, so the first frame after setup and the frame of a button press should still show current text. One thing to check is where `values` is filled. `Change` reads `values[id]`, and if `Refresh` is what copies it from the controller, then two presses in the same frame would both use the stale value. A test should press a plus or minus button, then move the crate selector, and check that the row text matches the controller's value at the end of each frame.